The frmPOS form in PelneTo carries a long block of using directives for BriterelSoftware namespaces that it does not need. The same leftover imports sit in many other forms. I want them cleared out so each file lists only the namespaces it uses, which makes dependencies easier to read.

At the top, frmPOS imports System.Windows.Forms, DevExpress.XtraReports.Parameters, ZenbeVia and ZenbeVia.Windows.Forms. It also pulls in a run of BriterelSoftware namespaces covering users, customer DB, batch management, report user controls, customer orders and the POS sales invoice. The class derives from ZenbeVia.Windows.Forms.Form. Those Briterel imports are probably unused here and only make the form look coupled to modules it may not touch. Other files in the same sweep drop their stale Briterel, JalroNia, PPR and Core imports in the same way.

I am removing the whole BriterelSoftware block and keeping the System, DevExpress and ZenbeVia imports. I will not fully qualify anything. If some type does resolve through one of these namespaces, the build will name it, and I will put back only that import. This form is a partial class, so the designer part may have its own imports and needs a look. Any extension methods from these namespaces also need checking, because unused-import tools can miss them. The test is a clean build of PelneTo, with frmPOS still opening and behaving as before.